The EvaluatedCondition enum carries duplicate alias members (EO, EC, Feedback) next to the real names. The same kind of aliases show up in other enums too. Callers mix both spellings, which confuses readers and tooling. The aliases should go, and every caller should use the single canonical name.

In the session file scan, the code skips any recording whose ConditionType is neither EvaluatedCondition.EO nor EvaluatedCondition.EC. It then maps EC to SessionFileType.Ec and everything else to SessionFileType.Eo. EO and EC are only aliases that equal EyesOpen and EyesClosed, so the filter behaves the same under either name. Once the aliases leave the enum, this file stops compiling, so the comparisons have to use EyesOpen and EyesClosed.

I'm keeping the logic as it is, with the same skip for other conditions and the same Ec/Eo mapping. I'm not adding an alias-tolerant helper, because the whole point is to have one name per value. Other call sites need the same rename: the neurofeedback check that uses Feedback, and probably the device enum aliases. A test should check that EyesOpen and EyesClosed recordings still become Eo and Ec, and that Neurofeedback recordings are still skipped.